Several local variable names in the purchase screen code say something different from what the variables hold. The page-navigation flag called `lastPage` is true on every page except the last. `bFirstTime` actually records that the mesh bounds have been seeded. `suffix` holds a full clone name. `quoteLink` is an agreement URL. `targetSizeY` is a scale, not a size. `activityClass` wraps a utilities class. These misleading names make the code easy to misread and easy to break when editing. The names should match what each value means, and behaviour should stay exactly the same.

Reading through the purchase screen, I keep tripping over local names that contradict the code around them. The worst case is in the page-switching method. `lastPage` is assigned `currentPage < 2`, so it is true on the pages that still have a successor. The Next button is shown when it is true and the Purchase button when it is false. The logic is correct, but anyone reading `SetActive(lastPage)` on the Next button would assume a bug and might "fix" it by inverting the condition. The comment right above already describes the intent: Next before index 2, Purchase on page 2. So the variable should say "there is a next page". I'll call it `hasNextPage` and leave the expression and both `SetActive` calls untouched.

The bounds calculation has the same kind of problem. `bFirstTime` starts false and flips to true after the first visible vertex seeds `meshBounds`. In other words, it means "bounds already seeded", which is the opposite of what "first time" suggests. Renaming it to `boundsSeeded` makes `!boundsSeeded` read naturally. The initial value of false, the `vertices.Length > 0` guard and the per-vertex loop all stay as they are. That keeps the property the comment describes: a zero-sized box at the origin never leaks into the size.

The rest are smaller mismatches. In the clone cleanup, `suffix` holds `template.name + "(Clone)"`, which is the whole name being compared, not a suffix, so `cloneName` fits better. `object_` is an awkward loop variable for the transforms under the template's parent, and `child` says what it is. In the data-restore path, `targetSizeY` is the result of clamping `data.modelSize / defaultSize.y` between `minScale` and `maxScale`, and it is then passed to `InverseLerp` over the same range, so it is a scale; `targetScale` says that. In `OpenAgreement`, `quoteLink` has nothing to do with quotes: it is the terms or privacy address passed to `serverController.LoadText`, so `agreementUrl`. In the Android email lookup, `activityClass` wraps `com.telrodex.Utils`, not an activity, so `utilsClass`.

I'm deliberately doing pure renames and not restructuring anything. For the page flag I could flip the variable to a true `isLastPage` and negate both uses. But that touches the condition and the two `SetActive` calls, which adds risk for no gain. The positive name `hasNextPage` keeps every expression identical. Similarly, I'm not changing the exact-name match in the clone loop, even though a suffix check might seem more general. The comment says only direct clones are removed so the template survives a rebuild, and that behaviour should hold. All the names are locals, so nothing outside their methods refers to them. Serialized fields and public members are untouched, so scenes and prefabs are not affected. The same kind of naming cleanup is being done in the photo, GUI and pinch-move scripts.

The edge cases are about preserving behaviour, not new handling. If the template has no parent, the existing clone loop behaves exactly as before. Meshes with no vertices still skip seeding. An empty saved country still keeps the default. Page indices above 2, if they can ever occur, still show Purchase, as before.

Because nothing should change at runtime, a test should pin down existing behaviour. Next should be visible and Purchase hidden on pages 0 and 1, and the reverse on page 2, with Back hidden only on page 0. Rebuilding the list should remove the "(Clone)" objects but keep the template. A model whose vertices are far from the origin should get bounds that do not include the origin. A restored model size should put the slider at the same normalised position as before. Beyond that, a clean compile, including the Android-only block, confirms that no reference to an old name is left.